The session transport code is hard to read because the types behind two core fields don't match what they mean. The field saying whether a session is the server or client end, and the field tracking the session's lifecycle (awaiting version, negotiating, secure, disconnecting, closed), use enums whose names suggest channel states and reply kinds. Anyone reading the send path, the input loop, the timer or shutdown has to translate mentally. I want these enums to carry names that describe the session role and session lifecycle, with no change in runtime behaviour.

Today SessionBase keeps a readonly `kind` field of type `ChannelState` and a mutable `state` field of type `ReplyKind`. The constructor accepts only `ChannelState.Server` or `ChannelState.Client` and throws `ArgumentOutOfRangeException` for anything else. Everywhere else, `state` is compared against members like `ReplyKind.AwaitingVersion`, `Negotiating`, `Secure`, `Disconnecting`, `PlainText`, `Closed` and `None`. These checks decide whether outgoing packets are dropped, whether an ignore packet goes ahead of channel data, whether inbound bytes count toward rekeying, whether `Connect` may run, and how `Shutdown` tells the peer it is leaving. So the logic works, but the type names tell the reader the wrong story.

The cause is simply naming. The lifecycle enum is called `ReplyKind`, and its leading members include `None` and `Success`. The role enum is called `ChannelState`, and it begins with `Closed` and `Open`. A reader meeting `this.kind != ChannelState.Server` would reasonably think a channel is being inspected. I'll rename `ReplyKind` to `SessionState` and `ChannelState` to `SessionKind`. That way `this.state == SessionState.Secure` and `kind != SessionKind.Client` say what they mean.

The code suggests another route: pull the session-specific members out into new, dedicated enums. I'm not doing that here. The existing enums hold other members too, such as `Success`, `Open` and whatever follows. Splitting them would change numeric values and would touch every other user of those members, which is a larger and riskier change. A pure rename keeps every member and every underlying value, so behaviour cannot shift. The cost is that `SessionKind` probably still holds members like `Closed` and `Open` that have nothing to do with session role. The same goes for `SessionState` and `Success`. That deserves a later look, but it is a separate cleanup.

Edge cases are few because no values move. Nothing changes in the constructor guard, in the send-path rule that drops packets once `Closed` (or, while `Disconnecting`, anything but the disconnect message), or in the `ProcessInput` switch. The `Shutdown` switch still sends a `DisconnectMessage` in the negotiating, secure and disconnecting states and writes raw ASCII in plain-text. Because values are unchanged, any casts, logging of these enums or comparisons elsewhere keep working. The one thing to watch is whether anything depends on the enum type names themselves, for example reflection or string formatting of the type. That probably doesn't happen, but I'll check.

Beyond SessionBase, the declarations themselves need renaming where the enums are defined in the `Pipes` namespace. `SshSession`'s constructor passes the server kind to the base constructor, so it has to use the new name. Any other reference to `ReplyKind` or `ChannelState` across the project needs updating too, and the compiler will flag each one. I also need to check whether real channel code uses `ChannelState.Open`/`Closed` for channels. If so, those call sites will now read `SessionKind`, which would be its own naming wart worth noting.

Tests should confirm that nothing observable changed. The constructor should still reject a kind other than server or client. `Connect` should still throw `InvalidOperationException` when called on an already started session. After `Shutdown` the session should land in the closed state with the socket disconnected, and packets sent after close should be ignored rather than raising. A build of the whole solution is the main guard against a missed reference.